RunSynchronizer and nearby helpers in the download/progress window carry locals that are never used or never add anything. These include an empty "not responding" string, an unused DispatcherTimer, a redundant alias of the window itself, and a DirectoryInfo result that is thrown away. They add compiler warnings and noise. Clean them up without changing how downloading, progress display or directory creation behave.

RunSynchronizer declares myNotResponding and never reads it. It creates a DispatcherTimer that is never started or hooked to anything. It copies this into a WaitProcess local, ProgressWindow, solely to pass it to ShowAttemptMessage. The directory helper stores the return of Directory.CreateDirectory in di and never uses it. Each of these is an unused-variable warning or dead allocation. The timer is the worst, since it allocates a dispatcher object for nothing. I'll drop them and pass this straight to ShowAttemptMessage. The comment about the dispatcher only explains the alias, so it goes too. The CreateDirectory call stays, because its side effect is the point.

Behaviour must be identical. The same window instance reaches ShowAttemptMessage. The Thread.Sleep(100) per file and the progress maximum are untouched. The directory is still created only when Directory.Exists is false. Removing the timer is fine because nothing ever calls Start on it. The same sweep applies to sibling files, which have unused strings, throwaway ListBox/GroupBox/TextBox instances and redundant foreach row copies. A test only needs to confirm that downloads still advance the progress bar and that missing directories are still created.